In Stage, the method that decides whether a particle effect should be shown keeps its result in a local called `flag`, and that name says nothing about what it means. Give it a descriptive name so the effect-visibility logic reads clearly. Behaviour must not change.

The method looks up an FXTable row by the parent transform's name with "(Clone)" stripped. It starts a boolean `flag` at true. When a row exists, it may clear `flag` depending on IN_GAME_EFFECT: a value of 3 hides the effect, a value of 2 hides rows not marked alwaysOn, and any other value sets it back to true. The method returns `flag`. The comment above it already explains these rules, but the variable name makes the branches harder to follow than they need to be. I'm renaming it to `alwaysOn`, which matches the row field and the comment's wording.

This is a pure rename. The initial value, every assignment, and the return stay the same, so behaviour cannot shift. The same cleanup is being applied to other files: `timedOut` in BackstepJumpShot and `directionChanged` in the RL action handler. A test would only need to confirm that visibility for each IN_GAME_EFFECT value, with and without a matching row, matches the current results.